When the rider is thrown from the horse, the player gets up and walks off at once. There is no moment on the ground. On foot, the player also moves with no gravity, so after dismounting or falling they can hang at whatever height they were. The terrain also needs to be something a character can stand on. What I want is this: after dismounting, the player settles onto the ground. After being thrown, whether by damage or by riding up the steep grass slope, the player lies still for about two and a half seconds, ignoring input, and then walks normally again.

Today gg_anim moves the on-foot player with cc.Move, scaling heading, moveVector, speed and the run multiplier by Time.deltaTime. It applies no vertical force, so a rider who leaves the saddle keeps whatever height they had. The world scene builds the Terrain object with Terrain and dlyazemli but no collider. So even with gravity there is probably nothing in the terrain for a CharacterController to land on. The horse tests check that the thrown rider is unparented and that, 25 frames later, pressing back has moved them about one unit. That expectation encodes the missing behaviour: the player walks away the moment they fall.

I'll switch the on-foot movement to cc.SimpleMove. It applies gravity and takes a per-second velocity, so the deltaTime factor goes away. I'll also add a TerrainCollider to the terrain object so the ground catches the player. Adding my own vertical velocity to the Move call would work too, but it means tracking grounding by hand, and SimpleMove already does that. The lying-down period probably needs a timer on the player, exposed as a padau flag, that blocks movement until it runs out. That code still needs checking against how the horse sets its own padau.

The tests need adjusting. After the plain dismount, the rider's y should come to 0 within the 40 frames. In the fall-off test, I'll poll frame by frame until Left.zalez drops, instead of assuming 80 frames is enough. After a short ride, the hips must already be non-kinematic. After 100 more frames of pressing back, the player must still be lying down with x exactly unchanged. After another 30 frames, they must be up and more than half a unit behind. The exact-x check is the strict one: any movement during the lie must show.

For the slope, I'll start the horse at 24.99 and give it 4 frames to register the tilt. After 100 extra frames the player should still be down. The existing asserts stay: the kinematic hips after 150 frames of standing, and no exceptions.